The chart renderer for stock, line, band and bar series reads and writes several series members whose names say nothing: `rbivr`, `rbnxy` and `rbnxj`, plus `rbkzz` and `rbkzy` on the bar draw data. Anyone tracing highlight drawing, the before-rendering hook or clip-area handling has to work out from context what each one holds or does. Across all renderers, these members should have names that state their purpose: the drawn-highlight flag, the before-series-rendering event, the internal clip areas, and the bar data indexes and fills. Rendering behaviour must not change.

In this renderer the stock series, constant lines and bands share a pattern. Before drawing, the code calls `rbnxy(ref skip)` on the object, and drawing goes ahead only if `skip` stays false. It then records whether the object is drawn highlighted by setting `rbivr` to true or false, depending on `IsHighlighted()`; the `Highlight.Blink` and simple branches both set it to true. When there are no clip areas it sets `rbnxj` to null. For bands, `rbivr` is read again after drawing to decide whether to restore the saved fill colour, gradient and bitmap tint. So `rbivr` is the state that is actually drawn, `rbnxj` is the clip-area state kept inside the series, and `rbnxy` is the hook that lets a handler skip the series.

None of this shows in the names, which makes the flag easy to misuse. The comments have to explain "rbivr is set again here" or "rbnxy may set skipSeries" because the identifiers carry no meaning. I want `m_bIsDrawnHighlighted`, `RaiseBeforeSeriesRenderingEvent` and `m_aClipAreasInternal`. These follow the existing `m_b…`/`m_a…` field convention and the `m_aClipAreas` field they sit next to. In the bar draw data, `rbkzz` and `rbkzy` become `m_dataIndexs` and `m_fills`, beside `m_rectangles`.

I could add wrapper properties with readable names and leave the old members in place. That would leave two names for the same state, and the renderers already mix direct field access such as `m_fill` and `m_border`. A straight rename keeps one identifier per concept and matches how the code around it already reads. The rename has to cover the declarations in the series base types and the bar draw-data class, and every renderer that touches them: this one, the mesh-style renderer, the line and line-collection renderer, and the two bar renderers. Leftover references to the old names would fail to compile, so the build itself catches any I miss.

I am deliberately leaving other opaque names alone, such as `rbiwi`, `rbixa`, `rbnfn` and `rbijz`. Renaming them belongs in a separate pass so this change stays a pure mapping of five members. Several comments in the other renderers still name `rbnxy`, `rbivr` or `rbnxj`. They probably need a look later so they match the new names, but they do not affect behaviour.

A few edge cases need care. Some callers pass a flag by ref into the skip hook and never reset it inside the loop. In the bar renderers that means once it is set, later series on the same axis are skipped. The rename must keep that ref semantics exactly and must not turn the hook into something that returns a fresh value. In the band path, the restore after drawing depends on the flag that was set just before, so its name must change consistently at both the write and the read. Nulling the clip areas when none exist must still happen on the same branches.

For verification, the project should build with no remaining references to the old member names. Rendering tests should pin down that a highlighted series gets `m_bIsDrawnHighlighted` true in both blink and simple modes, and false otherwise. A band's fill colours should come back to their original values after a highlighted draw. A handler that sets skip in the before-rendering event should still suppress drawing. A series with no clip areas should end a frame with `m_aClipAreasInternal` null. Bar data should still have one fill per rectangle after the fills list is grown and trimmed.